Chapter select, level select, customization and the in-game HUD each carry their own copy of the same mouse press/release tracking to decide whether a button was tapped. The copies can drift apart, and any fix to tap handling has to be made in four places. Tap detection should behave the same on every screen: a tap counts only when both the press and the release land on the same button. Nothing the player sees should change.

In the chapter select coroutine I read Input.GetMouseButton(0) every frame and flip the mouse y against Screen.height. I remember the position at the press edge and wait for the release edge before doing anything. Then I test ButtonBack and each of ChapterButtons for whether both positions fall inside its ScreenPosition. Two protected fields, mouseDown and mouseDownLastFrame, hold that state between frames. The same block appears almost word for word in LevelSelect, CustomizationMenu and HUD. So I want one small per-instance reader that owns this state. It exposes whether a release happened this frame and whether the last press/release pair both hit a given sprite. Each menu then keeps its own private instance. The protected fields go away. Subclasses probably don't touch them, but I still need to check that.

The order of checks has to stay the same. The back button is tested first, then the chapters in index order. FindIndex with the tap test as a predicate gives the first matching index, just as the old loop did, and -1 means nothing was hit. The release check must still run on every iteration before the early continue so the edge tracking never skips a frame. A test should pin down a few cases: tapping a chapter opens that chapter's index, tapping back returns to StartMenu, and a press on one button released on another does nothing.